In the report page setup, when width and height are linked, shrinking one dimension far enough pushes the other below its allowed minimum and the dialog throws an error. After editing a dimension while unlinked, the next linked change also jumps by the wrong amount. Both should behave sensibly.

In numWidth_ValueChanged, when the linked branch runs, I compute d as oldWidth minus the new width and subtract it from numHeight.Value. numHeight_ValueChanged does the mirror image. NumericUpDown rejects any value below Minimum with an exception, so a large enough change in one box crashes the handler. I clamp the result with Math.Max against the other control's Minimum. Catching the exception would be worse, because it would leave the partner control untouched and oldWidth/oldHeight out of step. I set changes to false before assigning, which probably stops the partner handler from running its linked branch again.

The second fault is that oldWidth and oldHeight are only updated inside the linked branch. Whenever that branch is skipped, for example when the two are unlinked, the stored value goes stale. The next linked edit then computes d from an old baseline and moves the partner by the accumulated difference. An else branch that records the current value fixes that in both handlers. During the nested call the else branch now also fires, but it stores the same value the caller assigns right afterwards, so that is harmless.

Tests should check three things. A linked shrink that would go below Minimum should leave the partner at exactly Minimum and not throw. An unlinked edit followed by a linked edit should move the partner only by the latest delta. The two handlers should not keep triggering each other.